In SerialTests, two tests, ReadDecodesTheModuleConfiguration and CloneSendsWithTheNewAddress, each repeat the same seven-step click sequence to get from a fresh Wizard to having read the configuration back from the module. When that navigation path changes, both copies have to be edited in step, and it is easy to miss one. I want the "read from the module" setup written once in the test class and used by both tests. The steps, and what the tests check afterwards, should stay exactly as they are.

Right now both tests open a Wizard and do the same steps in the same order. They call Connect(w) and Config.NewConfiguration(w). Then they click ButtonHome, btnRicercaMan, btnAvanti, btnModCfg and btnLoadStrum. After that the read test checks that the page is TabPage29 and that the last message is ReadOk. The clone test clicks btnSendMultipleStrum and continues. The class already holds a private helper that ends with a click on btnAvanti, so putting shared navigation into a private helper is the pattern this file already uses.

I'll add a private shared sub next to that helper. It takes the Wizard and runs exactly those seven calls. Its doc comment will say that it goes through the default configuration and points to ConfigTests, since that is where NewConfiguration lives. I'm keeping it as a plain helper and not moving it into a constructor or fixture. The Stand.WriteRegs call in the read test has to run before the Wizard is created, and other tests in the class don't want this navigation at all. The assertions stay in the tests and not in the helper, so each test still says what it is checking.

Nothing else in the class needs to change. Other files should be left alone, although Config.NewConfiguration is probably shared with the config tests and is worth a quick look. No new test is needed. The two existing tests have to keep passing with the same outcomes: the read test still lands on TabPage29 with the ReadOk message, and the clone test still reaches TabPage10 after btnSendMultipleStrum. That confirms the click order was kept exactly.